When the view model's asynchronous startup fails, the exception is silently lost and InProgress stays true forever, so the UI remains stuck in a busy state with no clue why. Startup failures should be logged and should leave the view model out of the in-progress state.

Start fires StartAsync on the thread pool through Task.Run and never awaits or inspects the resulting task, so nothing observes an exception thrown from StartAsync. StartAsync sets InProgress = false only as its last statement, with no finally, so any failure partway through, such as in LoadSecurityQuestionsListAsync, leaves InProgress true. I want Start to keep returning immediately, so I won't make it await. I'll wrap the await inside the lambda in a try/catch that traces the full exception with Mvx.TaggedTrace at Error level under the existing "[SVM]" tag and then clears InProgress. I could instead add a finally inside StartAsync, but then the exception would still go unlogged, and the catch in Start covers both problems in one place.

The comment next to the final InProgress = false in StartAsync also needs updating to say that the handler in Start now clears the flag on failure. A test should make StartAsync throw, call Start, wait for the background task, and then check that InProgress is false and that an error trace was written. A second test should confirm that a successful run still ends with InProgress false.